The gProduction request classes that reuse the shared Gems contracts under /enterprise/gproduction routes carry no response type. Typed ServiceStack clients cannot infer what a call returns, so callers have to name the response type by hand at every call site, and the service metadata can say nothing about responses. Each of these request types should declare what it returns, such as a single queue entry, a list of user tasks or a string, so client calls compile with the right return type.

Right now every gProduction request in this file, including gProductionCreateQueueEntry, gProductionGetQueueEntries, gProductionGetQueueEntry, gProductionSelectUserTaskGenerators, gProductionGetUserTaskGenerator and gProductionQueryUserTasks, only inherits from its base contract and adds a Route. Without an IReturn<T> marker, ServiceStack's typed client calls such as client.Get(request) have nothing to infer the response from. Callers then pass the type explicitly, or have to know it some other way.

I could put IReturn on the shared base contracts instead. But those live in the shared client library and may be routed under other prefixes. Declaring the return type on the thin gProduction subclasses keeps the change local. The types have to match what the handlers actually return: a list for the get-many and select routes, a single object for the get-one routes, and a string for create-queue-entry, which probably returns the new ID. That should be checked against the services. The generic List needs System.Collections.Generic imported. The sibling DTO files (app metadata, server logs, data transfers, pairings, the client object registry) need the same treatment so the whole gProduction surface is consistent. Client code that names responses explicitly may now pick different overloads or become ambiguous, so call sites need a look.

A test should call each route through a JsonServiceClient without a type argument and check that the result deserializes into the declared type. Empty list responses and a missing single entry are the cases to watch.